The dashed separator drawing in the help desk pages creates SkiaSharp paint, path-effect and path objects on every draw and never releases them. These native resources pile up across redraws. Each draw should release what it allocates, without changing how the dashed line looks.

In this file the surface drawing code builds an SKPaint whose PathEffect comes straight from SKPathEffect.CreateDash with the dash array of 10 and 10 and a phase of 20. It also builds an SKPath and draws a line from the origin to the surface's width and height. None of these objects is disposed. They wrap native Skia handles, so each redraw leaves unmanaged memory behind until the finalizer runs, if it ever does. Disposing the paint probably does not release the path effect it points to, because the effect was created inline with no reference kept to it.

My plan is to pull the dash effect out into its own local and give it, the paint and the path using declarations. That way all three are disposed when the enclosing block exits, after the draw call. The stroke style, color, width and butt cap stay as they are, so the output should not change. The other help desk page has the same handler and needs the same fix. A useful check is that repeated invalidation no longer grows native memory and that the dashed line still renders.